The "Проверка наличия записей о Стаже" window opens but does nothing useful. Its record-type and period combo boxes stay empty, and pressing the start button has no effect. The window also no longer builds against the newer Avalonia we are moving to. I want the window to fill its selectors and run the check when start is pressed. If no year or reporting period is chosen, it should say so. Otherwise it should list the employees who have no stazh records for the chosen period, or report that everyone has them. It should also compile and look the same as before on the new Avalonia.

Right now the constructor only calls InitializeComponent. Nothing fills the type combo (copyRangeDDL2) or the two year/quarter pairs, and nothing is attached to startBtn, so the form is a shell. The sibling DopFunc windows are getting the same treatment. They fill their selectors and run their operation through the shared RSW2014_DopFunc helpers: FillTypeInfo, FillPeriods, Period, Message, plus an operation method. I'll wire this window the same way, using FillTypeInfo with false, FillPeriods for both pairs, and a click handler that calls RSW2014_DopFunc.ProverkaNalStaj.

I look the controls up with FindControl by their names: "copyRangeDDL2", "Year", "Quarter", "Year2", "Quarter2" and "startBtn". The other windows use fields directly, but here I'd rather go by name. I still need to confirm that the layout code assigns exactly these names, because FindControl returns null on a mismatch and the helpers would then fail at construction. Those are the usual edge cases. Period returns null when the first year or quarter is missing, and in that case I show "Не выбран календарный год или отчетный период" and stop. The second period is passed through as whatever Period returns, so it may be null. The helper presumably treats that as "no end period", and I should check that it handles null. An empty result gives the "У всех сотрудников есть записи о стаже за выбранный период" message. A non-empty result lists the names, one per line, after a header line.

The build breakage comes from Avalonia 11 API changes. AvaloniaLocator.Current.GetService<IAssetLoader>() is gone, and the static AssetLoader.Open replaces it. The Inter font moved out of Avalonia.Themes.Fluent into Avalonia.Fonts.Inter, so the avares path must change, or text silently falls back to a default font. Selectors.OfType<T> now requires T : StyledElement. Our Of<T>() helper has no constraint at all, so it stops compiling and needs the same constraint. The doc comment above it describes exact-type matching and stays accurate. I also drop the now-unused usings for PU.Views.Lists and the static PU.RSW.

The DataGrid in Avalonia 11 no longer has AlternatingRowBackgroundProperty. I could drop striping entirely. The simplest way to keep the same look is a separate style rule on DataGridRow with NthChild(2, 0), which sets the #F8FAFC background on every second row while the grid's RowBackground stays #FFFFFF. The other windows use the same selector, so behaviour stays consistent across the module.

There are two risks with the striping rule. First, a style setting DataGridRow.Background can compete with the row template's pointer-over and selected visuals. I need to check that selection is still visible on striped rows. Second, rows are virtualized and recycled, so I should confirm that nth-child tracks the row's realized position and stripes don't drift while scrolling. This window itself reports through a message rather than a grid, but the style block is shared boilerplate and should at least compile and behave sanely. Opening the icon asset still throws if the .ico is missing, as it did before, so the resource must stay in the PU assembly.

A test should construct the window and check that the type and period combos are populated. Pressing start with no year or quarter selected should produce the missing-period message and should not call the check. With a period chosen, it should call ProverkaNalStaj with the TypeInfoID of the selected type, p.Year, p.Kvartal and the second period. Both outcome messages need checking: the all-present text for an empty list, and the name list joined by line breaks otherwise. A smoke test that the window opens under Avalonia 11 also covers the font and icon paths.